The data layer has no support for several things the screens now need. Users cannot assign a NAV unit code to stock units, even though the unit entity now carries that code. They also cannot list the distinct unit names, list the product group types, offer a year picker that covers the span of stored documents, or add and modify product prices. A price save also has to work inside a caller's own context, so that it can take part in a larger operation. Without this, the new NAV and pricing screens cannot be built.

The stock unit entity, kegyseg, now has a navkod property, but nothing reads or writes it yet. NAV codes are really tied to a unit name, not to a single row. Several kegyseg rows can share one knev, so I want one call that sets navkod on every row with that name. I also want a companion call that returns the distinct, non-null knev values in sorted order, so the screen can list each name once. Product group types (tcsoptip) need a plain list ordered by tcsnev. The year combo box should run from the minimum to the maximum ev in arcpenz and select the last year. If there are no documents, I clear the box and return, because Min over an empty set would throw.

For product prices I follow the pattern the notes helpers use in the other class: accept an optional webkalmarEntities and fall back to wkdc. That lets the price save share a caller's context. Every save stamps modidate and kruserid from prgvar.Aktuseradat. A termekarid of 0 means the record is new and gets added. Otherwise the record is either already tracked in that context, and then SaveChanges alone is enough, or it is detached. In the detached case I load the stored row and copy the values onto it with SetValues. Attaching it directly could clash with an instance the context already tracks. If the row is missing, or any exception occurs, the method returns 0. Otherwise it returns the id, which EF fills in for new rows.

Tests should pin down a few things. navkod must change on all rows with the given name and nowhere else. The distinct list must drop nulls. An empty arcpenz must leave the combo box empty. A new price must return a non-zero id, and a detached update must persist its values. An unknown termekarid must return 0.